In the character select screen, two things go wrong when a hero is bought with diamonds. If the purchase fails, the hero still looks unlocked: the lock icon and label were cleared before the server replied and are never put back. Also, the enter/prepare button stays hidden after a hero becomes available. The screen should restore the locked look when a purchase fails and show the enter button for playable heroes.

In the diamond purchase path, once the user has enough diamonds the code hides the "locked" child of the matching "Player_" object before the request goes out. The comment there already admits this is not restored on failure. In the error branch, the code only logs the web error and, for error 100, shows the not-enough-diamond prompt. I will re-activate the "locked" child on the same player object and call InitCharacterLock() so the label and lock state are rebuilt from data. I prefer that to hand-reverting each widget. I will then update the comment to match. Error 100 still gets its prompt after the lock is restored. A test should fail the purchase, once with 100 and once with another code, and check that the lock icon and label come back.

Separately, the branch that shows m_goldPicture and hides m_buyRole sets m_enterPrepare inactive, which leaves the player with no way to proceed. That branch should activate it instead. The inner "Sprite" child stays hidden. SpinWithTouch has the matching m_buttonPrepare visibility fix. There, its camera-turn count is also being changed to a step count relative to the hero currently shown.